TraverseEntity subscribes to the ValueChanged events of its options and traverse state and never lets go. When the view model is discarded, the shared state still holds it and keeps invoking its handlers. The entity should be disposable so its owner can detach it cleanly.

TraverseEntity holds two SettableState fields, the private options and the public traverse. It probably attaches OnOptionsChanged and OnTraverseChanged to their ValueChanged events in the constructor, but that still needs a look. Nothing ever removes those handlers. The states likely outlive the entity, so the subscription keeps the entity reachable and keeps firing its handlers after it is gone. Sibling view models such as GlobalPlaneEntity and the contour and intersection entities are getting a Dispose method that unsubscribes in the same way. The fix is to implement IDisposable and, in Dispose, remove exactly those two handlers. Using a weak-event scheme instead would be a larger change and would not match the other entities.

The handler names in Dispose must be the same method groups that were attached, because a lambda would not unsubscribe anything. I still need to check whether this class registers with VisibilityObjectManager. The set entity removes itself from that manager when it is disposed, and if this class also registers, it needs the same step. Whoever owns TraverseEntity instances then has to call Dispose when it drops one. A test should change options and traverse after Dispose and assert that no PropertyChanged notification is raised.